The 3D order window tests do not set up the same scene a real user would get. The helper that opens the 3D view adds a scene under an unrelated name, so the exhaust pipe test has to add its holder by hand. Several controls in the window's top-right bar are also not covered: showing the colour's photos, playing its movie, switching backdrops, toggling full screen and returning home. I want the helper to load the real car scene, the manual workaround gone, and these user paths covered so a regression in any of them fails the suite.

Today `Open3D` starts a session at home and waits for the log to report "load scene MaseratiGT". It then runs "add Scene SetGlobalShaderValue" and waits until `Car3DManager.Instance` exists and is active and enabled. The name being added does not match the scene the log just reported. Every 3D test therefore runs against a setup the app never builds for a user. The exhaust pipe test shows the cost: it runs "add Holder ExhaustPipeHolder" itself, probably because the holder comes with the real car scene and is missing from the one the helper adds now.

So I change the helper to add "MaseratiGT", the scene the log confirms, and I take the manual holder step out of the exhaust test. I could keep the holder line as a safety net, but then the test would no longer show whether the real scene provides the holder. I would rather the test fail if it stops doing so. I still need to run that test to confirm the holder really arrives with the scene; if it does not, the gap is in the scene, not the test.

For photos and movie, I extend the paint colour test instead of writing a new one. That test already picks a colour and checks the body material, and the photo and movie links belong to the chosen colour. I rename it to `ChosenPaintColourIsAppliedToTheBodyWithItsPhotosAndMovie`. After the material checks it waits for `RightTop/BtnShowPhoto`, clicks that button and `BtnPlayMovie`, and checks the device log. The log should contain a ShowWebView line for the photo page with pid M-2, and a PlayFullScreenMovie line whose URL is built from `s.Server.Url` plus "/a2/CarAssetBundle/Movie/m2.mp4". Building the movie URL from the server URL keeps the test independent of the test server's port, and checking the exact strings pins down that the selected colour's own assets are used.

The new `BackdropFullScreenAndHome` test covers the rest. The backdrop changes on a timer, once every 6 seconds, so I first wait until `Time.time` passes 6.5 to be sure at least one change has happened. Then I click `BtnScene` and expect "Scene01(Clone)/Ground" to appear while the `LineAndCircle` object next to the car manager turns inactive. I also wait for "Portal(Clone)" to go away, so the transition has finished before I touch anything else. The 5 and 8 second timeouts leave room for that.

For full screen, I click `BtnFull`, wait 0.5 seconds, and expect the Bottom panel's local y to be -410. A second click, after the same wait, should bring it back to 0. Those exact positions only hold if the animation finishes within the half-second wait, which is a fragile point I should watch. Finally, `BtnHome` should bring back the product list window ("WindowsRoot/ProductListWnd/Bg/s1") and log "load scene EmptyScene", so leaving the 3D view also unloads the car scene.